Popup buttons misbehave on touch. Tapping and lifting on the same button fires its release callback twice. When a finger slides off a held button, that button never gets its hold-exit notification, while other buttons' exit events can wrongly trigger it. Each button should get exactly one matching callback.

In the mouse-up branch, `pressedButton` and `heldButton` are set to null before the loop that calls `Release(true)` on the active button under the finger. The pressed button has probably already had its own release by that point, so lifting over it calls it a second time. I plan to skip the button that equals `pressedButton` in that loop. That comparison only works if `pressedButton` is cleared after the loop, so I move the clearing of both fields there. I am skipping by identity rather than dropping the loop, because a drag that ends on a different button still has to fire that button's release-in-area callback.

The `OnHoldExit` branch has a separate bug. When the exiting button is `heldButton`, the code releases it and nulls it, and only then checks `heldButton != null` before calling `HoldExit()`. So the held button never gets `HoldExit`, and an exit event from some other button fires `HoldExit` on the held one. I will put release, then `HoldExit`, then clearing inside the identity check. Tests should pin three things: a tap fires release-in-area exactly once, dragging off a held button calls its `HoldExit` once, and exit events from unrelated buttons leave the held button alone.